The My Plan page needs to keep up with the reworked setup pages. Its list should pick up its styling when the page is built. When another page broadcasts a refresh, for example after blocks are deleted from the availability step, the plan should update through the page's own refresh logic, not only a bare view-model reload.

Right now the constructor subscribes to `Events.REFRESH` with an inline lambda that only calls `viewModel.Refresh()`. That leaves no place for page-level work when another page, such as `Step3Availability` after `SaveClicked`, broadcasts a refresh. I'm moving the handler into a named `RefreshPlan` method so the page owns what a refresh means, and so it can later be reused. A lambda would keep growing inside the constructor. Separately, I call `LoadListStyles()` right after `InitializeComponent()` so the list styling is set once the XAML elements exist.

Order matters here. `LoadListStyles` runs before `BindingContext` and `viewModel` are assigned, so it must not touch the view model. The subscription to REFRESH also happens before `viewModel` is set. `RefreshPlan` probably should tolerate a null `viewModel`, even though the constructor is synchronous. The `GENERATOR_STARTED` and `GENERATOR_FINISHED` subscriptions stay as they are. A test should check that sending REFRESH from another `ContentPage` reloads the plan, and that the page constructs cleanly with its list styles applied.